The hand-built scenes build every fighter along with its super, but they do not provide the objects those supers spawn. There are no level-2 sparks, no counter halo, no Fox shield with its beacons and beams, no Maurice crosshair and no "Control it" notice. The rocket also has nothing that can be hit. As a result, a super cannot run from start to finish in these scenes, and neither can shooting the rocket. I want those objects to exist with sensible placeholder settings, so that tests and previews can exercise every super the way a real match would.

Right now the prefab setup creates the fastforward feedback and the item prefabs, then builds each fighter with its super and shootable flag. Nothing creates what the supers instantiate at runtime. Any super that looks up its sparks, halo, shield, crosshair or notice by name finds nothing, so the super path breaks before it does anything useful. The thrown Rocket is built as a RocketScript with a Sprite child and nothing else. There is no collider or script for another fighter to shoot at, and Maurice's control flow probably depends on that. It shares the "Control it" notice with the rocket.

I'll put all of this in a dedicated step called from the same place as the item prefabs, so each prefab is created once by name. This keeps to the pattern the file already uses. Stubbing the supers themselves in tests would skip the code I actually want covered. Most of these prefabs are simple: a ParticleSystem for the sparks, sprites for the crosshair (with a clipped "Bullets" child) and the notice. The halo is a Light2D with a beam range of 120 and size of 60, plus a HaloCounter component.

The Fox shield needs the most care. I'll place four beacons on a ring, each rotated 90 degrees about the forward axis at a radius of 40. Each gets a small box collider and a staged "Laser" trigger child. The links need two passes. In the first pass every SuperFoxBeacon exists. In the second pass each beacon points to the next one, wrapping with a modulo so the last connects back to the first, and that next beacon points back as its previous. The laser's FoxLaserBeamWeaponScript is added in the second pass, found through FindChild("Laser"). That way it can reference both its own beacon and the next one. The beam is active from the start. Its damage, duration and impact force are placeholders for the editor's values. For the rocket, I'll keep a reference from Thrown so I can add both the Sprite and a "Shootable" child carrying a BoxCollider2D and ShootableRocketScript.

A few things need to change alongside this. Supers must be enabled in the current game mask, along with shields and crates. Otherwise no fighter will try to use one. The explosion prefabs need real weapon settings, with the counter version using its own script. The PoolManager should be created per scene instead of living under the persistent properties object. The pool-profile line in the summary goes away because it no longer applies there. I should probably also check that every name the supers request matches exactly, including the capitalisation of "Control_it".

A test should fire each fighter's super in a fight scene and confirm that the expected prefab is instantiated. For Fox, it should check that following the next links through the four beacons returns to the first one, and that each previous link mirrors this. For the rocket, it should confirm that a Shootable child with a collider is present.